Tax group items can't be tied back to the tax group they belong to. The TaxGroupItems entity has no property for the parent group's key, so code has to work out group membership some other way. That is awkward and easy to get wrong. A nullable parent-key property is wanted on TaxGroupItems, matching the column in the table. With it, items can be read, filtered and assigned to a group directly. Several other child entities are getting their parent keys at the same time.

Today TaxGroupItemsDataRow declares EntityColumn statics and matching virtual properties. These cover Id, ExemptBelow, IsLuxury, Rate, TaxCatgItems, TaxDeptItems and a few others. None of them points at the owning tax group. The parent relationship therefore exists only in the table and is invisible at the model level. The same gap shows up in other child rows such as SpeedPageItem, ServiceIntake, TransferDefectDetail, PackagesItem and SaleCouponStore. Each of those is getting its own parent-id column, so I'm bringing TaxGroupItems in line.

I'll follow the existing pattern exactly. I'll add a static TaxGroupIdEntityColumn built with typeof(long) and the flags true, false, false, the same flags used for the nullable columns Rate and TaxDeptItems. I'll also add a long? TaxGroupId property whose getter casts GetColumnValue without a default, the way Rate does. Nullable is the right choice over a plain long with a 0L fallback. Existing rows may have no group, and returning 0 would hide that behind a fake key. I'm not adding a navigation property or a relation object. The other entities only expose the raw key, and a relation probably also needs setup in the persistence layer that I haven't checked.

The column name "TaxGroupId" has to match the database column exactly. I still need to confirm that against the schema and against any mapping or dataset definitions that list columns. A test should load a TaxGroupItems row with a group key and check that TaxGroupId returns it. It should load a row with a null key and check for null, not 0. It should also set the property and check that the value reaches the underlying column.